In the examination editor, when a doctor erases a value that was already filled in on a blood chemistry or clinical blood test examination (creatinine, urea, RBC, PLT and so on), the cleared value does not reliably go away. The field looks empty on screen, but the examination still carries the old number through its stored content, so it can come back on save or reopen. Clearing any analysis field should remove that value from the saved examination, just as changing it does. Free-text content of other examination kinds must not be affected.

Each analysis property on the view model has a setter with two paths. When the text parses, the value goes into the matching field of BloodChemistry or ClinicalBloodTest. When the text is null or empty, the setter sets that field and its backing string to null and raises NotifyPropertyChanged, and does nothing else. Content is never touched on that path, and that is the gap.

Content is more than display text for these kinds. The dialog reads Title once so the analysis is loaded from Content before the fields are bound, so Content probably holds a serialized form of the analysis. When a field is cleared, only the object changes, and Content still holds the old value. Whatever builds the examination for saving probably trusts a non-empty Content over the live object, or the stale Content wins on reload, and the erased number comes back. Before I change anything I want to read the parse branch of one of these setters and GetExamination to confirm how Content is kept in step there. I expect the clearing path to be missing the same step.

The fix I want is to reset Content to an empty string inside each clearing branch. An empty Content should then lead to the analysis being taken from the now-updated object. Rebuilding the serialized text in every setter would duplicate logic that belongs in one place, and skipping Content on save altogether would break loading. Emptying it matches the existing data flow, and I'll confirm in GetExamination that an empty Content is indeed rebuilt from the object.

The reset has to be guarded by kind. For examinations that are neither blood chemistry nor a clinical blood test, Content is the doctor's own text or the template text set when a title is chosen. A clearing setter from the other analysis family can still fire on such a model, for example from a bound field that gets emptied. So blood chemistry setters check IsBloodChemistry, and clinical blood test setters check IsClinicalBloodTest, and neither touches Content for the other kind. Clearing a field that is already empty is harmless, because it just empties Content again. Some clinical property names, such as RВС, НGВ and WВС, mix character sets in a way whose purpose is unclear. I must keep each setter's NotifyPropertyChanged string the same as its property name so the bindings keep working.

This covers every clearing branch: eleven blood chemistry properties (Creatinine, Urea, Bilirubin, AcAT, AlAT, GGT, Protein, Albumen, Glucose, AlkalinePhosphatase, Phosphorus) and nineteen clinical ones, from RВС through Eos. Missing one would bring the bug back for that analyte, so I'll go through them all in order. The parse branches don't need to change if they already keep Content in step, which is the thing I'm checking first.

A test should set a value on a blood chemistry model, then clear it, call GetExamination, and assert that the field is null in the result and doesn't reappear after the examination is serialized and loaded into a fresh model. The same check should run for a clinical blood test field. Other filled fields must survive the clear. And a model of an unrelated kind with template text in Content should still have that text after one of these setters is cleared.